When the list parameters come only from the defaults the plug-ins declare, exporting a list to CSV does not separate its fields properly. The list analysis colours also have no declared settings to read. The default setup should give a usable CSV export with separated, quoted columns, and the analysis colours should set on a list without errors. This matters because the defaults are what a fresh profile gets.

The stock-management plug-in declares "SepOptionsListes" in the "OptionsListes" group with an empty default. That is probably the separator the list CSV export uses, so a profile built from the declared settings writes fields with nothing between them. The analysis colour code (CouleurAnalyse) probably reads a colour per InfoCouleur from "EcritureLinecolor" parameters in the "ThemeListesColors" group, and nothing declares those. I am changing the separator default to ";". I am also declaring "EcritureLinecolor0" through "EcritureLinecolor26" as Color parameters defaulting to Color.Black at USER level. Putting them in the plug-in's declarations, rather than adding fallbacks in the list code, keeps the defaults in the same place as every other user parameter. I still need to check that 26 is the highest InfoCouleur index.

The test should build a ParamsSet from both norroZo's PluginParametrage and the stock plug-in's PluginParametres. It then creates CurrentUser.Params via CreateFromMagasinProfil with AllParam. Next it shows a form holding a BrowseMem<Article> list, generates the list and exports it to a temp file. It asserts the header line is "Code";"Prix". It also calls CouleurAnalyse.InitList on the list, which should not throw. A finally block clears CurrentUser.Params and deletes the file, so other tests are unaffected.